The wucButton control's InitButton calls pass a bare 0 or 1 to choose the button's look. Nobody reading the call can tell which style they get. Every page should name the style it wants, normal or orange, so the markup reads clearly and the wrong look is harder to pick by mistake.

In this page, the store edit form, Terminals is set up with 1 and Confirm and Cancel with 0. The same pattern runs across many pages: buttons that open another list or act on a selection (Articles, SubSubfamilies, CheckAll, UncheckAll, Idioms) get 1, and Confirm and Cancel get 0, except on one SYVIRIO page where Confirm gets 1. So 1 is the orange secondary style and 0 is the normal one. I will make InitButton take a wucButton.eType with Normal and Orange values, then rewrite every caller so that 0 becomes Normal and 1 becomes Orange.

I prefer this to named int constants because the enum lets the compiler reject stray numbers other than a literal 0. I still need to confirm that InitButton has no other overload that takes an int, or the mapping could silently diverge. Callers in files not yet checked also need a pass. The rendered CSS class for each value should stay identical.

A test should check that Normal and Orange give the same markup that 0 and 1 gave before.